In TFlash_Text, the fade counter is stored in a local named rRenner. The name is unclear and says nothing about what the value is. It should have a name that says it is a cycle count, so the fade logic reads clearly. The flash behaviour must not change.

Each frame the flash text works out an integer from Time.time and Flash_Time. The value is 100 minus (Time.time / Flash_Time * 100) mod 100. When it is below 20, the text's alpha is set to the value over 20, keeping the RGB. The comment gives an example: with Flash_Time 2, 1.9 s gives 95, then 5, so alpha 0.25. The value is plainly a count running through each period. The name rRenner does not say that, and it is unclear what it was meant to mean. I'm renaming it rCount, with the same r prefix so it still matches the file's local naming. The image flash does the same calculation, so its local should get the same name, and the two fade paths then read alike.

This is a pure rename. The arithmetic, the below-20 threshold, the alpha division and the else branch all stay as they are. A test only needs to confirm behaviour is unchanged: with Flash_Time 2, at 1.9 s the alpha should be 0.25, and early in the period it should be unaffected.